In puzzle selection, tapping a sheet hides the sheets and moves on to the difficulties, but the game does not remember which sheet was tapped. The difficulty then applies to whatever sheet number was already stored, so players can land in the wrong puzzle sheet. The tapped sheet should be the one kept.

In PuzzleSelection's sheet click handler, the code plays the click sound, sets mSheetSet to true and hides the sheets. It never writes mSheetNumber, so that static field keeps its old value, probably a default or an earlier pick, and later steps that read it go to the wrong sheet. The clicked object carries a SheetSelection component with GetSheetNumber(), so I read the number from the clicked object and store it just before mSheetSet is raised. I prefer that to working out the number from the clone's position or name, because the component already holds the right value.

I also add a test in Game.Tests. It opens the screen, picks Category1, clicks "Sheet(Clone)#2" and waits. Since mSheetNumber is static and non-public, the test reads it through reflection and expects 2. It also checks that DifficultySelection slides to x 0 and that Runtime.Errors stays empty.